The daily rest-time calculation in the timesheet currently subtracts recorded rest (the Rests event) from a day's remaining rest time. That reduces the rest a worker is credited with, which is wrong. Rest taken should count as rest, not be subtracted from it.

Right now the calculation starts from a rest budget for the day and passes each event through RemoveEventValueFromDayRestTime. This covers WorkTimeTimesheetEvent, Duty50TimesheetEvent, Duty100TimesheetEvent, RestsTimesheetEvent and UnauthorizedBreaksTimesheetEvent, and after those the foreign-country items are taken off one per country. The Rests event is the one that does not fit. Working time, duty and unauthorized breaks reasonably eat into rest, but an explicit rest entry is itself rest. Subtracting it counts the worker's rest against them, so a day with rests recorded comes out with less rest than a day without. The fix is to drop the Rests subtraction and leave the other subtractions in the same order.

I also need to check whether anything elsewhere compensates for rests being subtracted, such as a later step that adds rests back or relies on the old value. Any such step would have to change as well. A test should build one day with work time plus a Rests entry and assert that the resulting rest time equals the result for the same day without the Rests entry. A second case should confirm that unauthorized breaks and duty are still deducted.